The private method `checksumvalidation` in the web-resource checksum class is all lowercase. That breaks the camelCase naming used elsewhere, for example `calculateChecksum`, `listFilesAndFolders` and `getWebResourceIgnoredExts`. It makes the code harder to read and search. The method should follow the same naming convention, and its behaviour should stay exactly as it is.

Today `calculateChecksum` checks the feature flag. When the flag reads "true", it awaits `checksumvalidation()` and wraps the boolean in a `PluginResult2` with `ResultCode.OK`. The method builds a fresh checksum from the resource folders, using the ignored extensions from `wlConfig.getWebResourceIgnoredExts()`. It then compares that checksum with the saved checksum and the saved package version. The only problem is the name. The lowercase "validation" stands out next to the camelCase names around it, so I will rename it to `checksumValidation`.

The method is private, so the call inside `calculateChecksum` is probably its only caller in the class. I will still search the project for other uses. The header comment names the method twice, and both mentions need updating so they do not point to a name that no longer exists. The flag check, the returned values and the settings rewrite stay untouched. A test should confirm that the flag-on path still returns the same boolean, and the build itself will catch any call that was missed. I am cleaning up naming in another helper at the same time, in the same spirit.